The start-up test keeps its own private copy of the reflection helpers for the main module's shared fields. It also repeats, step for step, the teardown that the main-window test base already does after a main window closes: disposing the form, letting go of the map control, clearing the project, the form and the panels, and emptying the shared layer and grid lists. Two copies can drift apart, and a fix to one would leave the other leaking shared state into later tests. The start-up test should use the same helpers and the same teardown as the base.

Today StartTests declares a private Shared Modulo that looks up "CAPRAGIS.ModPrincipal" in the frmPrincipal assembly. It also has a private Fija that sets a field, or a property if there is no field. Both are identical to what VentanaPrincipal already declares. StartTests builds its window by hand: it clears SAIGView.Capas and Grillas, sets DIR_APP, FrmPrin, BaseMotor, GrfTmp, TutorOBJ and Proyecto, and calls CrearConexExes through Llama. Its Finally block first sets Cambios to False on saigConPLANO. It then disposes F, sets the saigConPLANO property to Nothing, clears Proyecto, FrmPrin and PansCons, sets VistaAerea to Nothing and clears both shared lists. VentanaPrincipal.Dispose does the same sequence, except that it removes its ThreadException handler right after disposing F, and it carries the same comment about the map control's Shared events.

Duplication matters here because the cleanup is there to stop one test's window staying reachable through shared state and affecting the next test. If someone finds another shared field that has to be reset, they would have to remember both places. Nothing in the code ties them together.

StartTests does not inherit from VentanaPrincipal, so the Protected members are out of reach. I could make StartTests inherit the base, but VentanaPrincipal is a MustInherit fixture with its own setup. It has a temp Dir, saved project and language settings, and a ThreadException handler. It probably builds its window its own way, while StartTests deliberately walks Main's steps with frmInicio shown over the form. Inheriting would likely build a second window or force the start-up steps into the base's shape. Instead I will widen Modulo and Fija from Protected to Friend, since the tests share an assembly. I will also lift the teardown into a Friend Shared Cerrar(F) on VentanaPrincipal. Dispose then calls Cerrar(F) before removing its ThreadException handler and deleting settings. StartTests calls VentanaPrincipal.Cerrar(F) in its Finally block. Llama stays local but reaches VentanaPrincipal.Modulo, and so does the IdFiltroTABLE call in the filter loop. Every Fija call in Principal becomes VentanaPrincipal.Fija.

Order matters and must not change. Cambios is set to False before the close, and that stays in StartTests because the base does not do it. Presumably this keeps disposal from prompting about unsaved changes. Inside Cerrar, F.Dispose comes first, then the saigConPLANO property is cleared, then the module fields, then the SAIGView statics. Cerrar takes the form as a parameter and touches no instance state, so it can be Shared and usable from a class that is not a subclass.

The same tidy-up is happening to the data helpers. The shapefile, square and zones writers move into a shared Datos module, so VentanaPrincipal.Zonas and SAIGTests stop carrying their own copies. SAIGTests now inherits VistaEnForma. I should check that every remaining caller of the old Protected Modulo and Fija still compiles with Friend, and that nothing else in the test project holds a third copy of the teardown.

No behaviour should change, so the test is the existing suite. The StartTests start-up test must still pass, with Proyecto, FrmPrin and PansCons reset and SAIGView.Capas, Grillas and VistaAerea empty afterwards. That keeps tests that run after it on the same thread starting from a clean shared state. The VentanaPrincipal-based tests and SAIGTests should pass unchanged too, which confirms that Dispose still tears down the same way through Cerrar.